This file, and the XML serialization helpers in several sibling files, carry small redundancies that make the code harder to read and do needless work. A certificate file is loaded twice just to read its hash. A string is copied into a local before being scanned. A zero window handle is written as a cast rather than the standard empty value. The serializers reach back through the XML writer's base stream, with a cast, to get the memory stream they already hold. The cleanup must leave behaviour the same, and it should be applied the same way in every file that shares the pattern.

Where the certificate is read, the code calls X509Certificate.CreateFromCertFile(filename) to fill cer. It then calls it again on the same path, only to take GetCertHashString. That means a second file read and parse, and a reader has to wonder whether the two objects could differ. Reading the hash from cer gives the same value with one load, and both branches need this fix. In nbChar, secTemp is just another reference to chaine, since strings are immutable. Looping over chaine directly does not change the count. The handle field myHwnd starts as (IntPtr)0 and is compared against (IntPtr)0 before PostMessage. IntPtr.Zero is the same value and says "no handle" more plainly, so the guard behaves exactly as before.

The serialization helpers build an XmlTextWriter over a local memoryStream. After Serialize, they cast xmlTextWriter.BaseStream back to MemoryStream and call ToArray. BaseStream is the stream passed to the constructor, so the cast only adds noise, plus a conversion that would throw if the writer were ever built on something else. Calling memoryStream.ToArray() is direct. One sibling even reassigns memoryStream from BaseStream, with a comment admitting it changes nothing, so that assignment and its comment can simply go. I want the same edit in every file with this pattern, so the helpers stay consistent.

One thing I need to confirm is that ToArray still sees all the bytes. The writer is not flushed explicitly in either the old or new form, and the read happens at the same point, so whatever buffering there is stays as it was. This work leaves that aside. A test should check that serializing a sample object gives the same XML string, and the same file content, as before. It should also check that nbChar counts known characters correctly, including on an empty string. Finally, it should check that the hash string equals the one from a fresh load of the same file.